The RR purchase-invoice edit form no longer matches the shared library it builds against. It still refers to old names for the print wait-message mode, the per-user settings location, the pricing modes (gross or net) and the VAT-rate helper. Other edit forms are being moved to one consistent set of names for these same settings. This form needs the same update so that it compiles and behaves exactly as before. Printing, remembering the cashier name, loading and saving the gross/net pricing flag, and defaulting new rows to the RR VAT rate must all work as they do today.

This form touches several shared types through member names that are now out of step with the library. Printing builds a `Drukarnia` with `WaitMessage.Zawsze`. The cashier name is read and written through `VirtualRegistry` with `RegistryLocation.CurrentUser`, under the key "FormEditRR_chkZapamietajKasjera". The pricing panel's `SposobLiczenia` is set from and saved to `LiczOdCenBrutto` using `CenyBrutto` and `CenyNetto`. New rows get their default VAT through an unqualified `StawkiVATHelper.ToInt(StawkiVAT.RR)`. The neighbouring forms show the same drift: one uses `WaitMessageDrukuj`, another `Active`, another `ShowMessage`, and one pricing form uses `OdWartosciBrutto` for what this form calls `CenyBrutto`. They are all converging on a single name per value. So this is a rename that has to keep behaviour unchanged, not a change in logic.

I will map each old name onto its counterpart in the unified set. The wait mode becomes `Show`, the registry location becomes `LocalUser`, and the pricing modes become `PoCenachBrutto` and `PoCenachNetto`. I will also qualify the VAT helper as `BaseClasses.StawkiVATHelper`, which is how the other forms now call it. That probably means an unqualified `StawkiVATHelper` is ambiguous or resolves to a different type from this namespace, and I should confirm which. I could keep the old names alive as aliases in the shared enums, but that keeps several spellings of one value in circulation, which is the problem being cleaned up. It also makes the comparisons below harder to read, so I would rather update the callers.

The pricing flag has to keep its asymmetry. On save, the header's `LiczOdCenBrutto` is true whenever the mode is anything other than net (`!= PoCenachNetto`). Each item's `LiczOdCenBrutto` is true only for gross (`== PoCenachBrutto`). The comment above those lines says so, and I will keep both operators as they are and only swap the member names. If the enum has more than two modes, the header and the items disagree for the extra ones, and that stays as it is here. On load, the form picks gross or net from the header flag alone. The designer default stays gross for a new form. The comment still names `CenyNetto` and `CenyBrutto`. It still reads correctly in meaning, but it is worth refreshing so the old names don't confuse anyone later.

The registry rename carries the most risk for behaviour. If `LocalUser` does not point at the same storage that `CurrentUser` did, users who ticked "remember cashier" will lose their saved name after the update. I still need to check how `VirtualRegistry` resolves the new location before I treat this as a pure rename. The read in the setup path and the write in `ZapiszPozycjeFormularza` must use the same location, or the name would be written to one place and read from another.

For the wait message, I need to confirm that `Show` behaves like `Zawsze`, which reads as "always". If `Show` is conditional in some way, the print path at the top of the form would quietly stop showing its message. The print try/finally structure and the template id taken from `cmbSzablonWydruku` remain unchanged.

A test should load a document with `LiczOdCenBrutto` true and one with it false. It should check that the panel shows the matching mode, then save and confirm the header and item flags come back with the same values. It should also save with "remember cashier" on, reopen the form and check that the name is restored. A new document should default its rows to the RR VAT rate, and the print preview should still show its wait message. The other files changing alongside this one will need the same kind of check wherever they read or persist these values.